The CMS template binding class, TEMP, still declares every FieldBinding with a sixth trailing null argument. Other bound entity classes across the modules are being normalized to a single five-argument positional form: column name, value expression, the two boolean flags, and the description. TEMP should follow the same form so the binding declarations read uniformly, whatever the attribute's constructor shape ends up being. The binding metadata must stay exactly as it is: column names, the GETDATE() default on the record creation date, the flags and the Italian captions. The same goes for the field rules, parent bindings and part numbers.

Every public field of TEMP carries a FieldBinding with six positional arguments. These are the database column name, an optional value expression (null everywhere except REGDATA__DTR, which uses "GETDATE()"), two booleans, a description string, and a final null. The FieldRule*, ParentBinding and PartNumber attributes sit alongside it. The other bound classes are being rewritten in the same effort. Their named-argument forms (dbColumnName:, Caption =, Compulsory = and similar) and their long attribute names (FieldBindingAttribute, TableBindingAttribute) are collapsing into short attribute names with exactly five positional FieldBinding arguments. TEMP is the odd one out because of that extra trailing null.

The need is consistency, and probably compatibility with the constructor the other files rely on. I still need to check whether a six-parameter FieldBinding constructor or overload will keep existing. If the five-argument form becomes the only one, TEMP would stop compiling. Either way, dropping the trailing null is correct only if it meant "not set", meaning the five-argument path leaves that sixth piece of state at its default. I'll confirm this in the attribute before touching anything. If the sixth slot fed something with a non-null default, removing an explicit null would quietly change behaviour.

I'm keeping the change narrow on purpose. I could also strip the trailing nulls from FieldRuleString("UID", false, null) and FieldRuleString(0, 50, null, false, null), since some sibling files use shorter FieldRuleString calls. But those rule attributes have their own overloads, and their trailing null is not the thing being normalized here, so I'll leave every rule attribute in TEMP as it is. The same goes for the column-name strings. Some have doubled underscores that the field names don't, like IDTEMPL__UID versus IDTEMPL_UID, or REGDATA__DTR versus REGDATA_DTR. Those reflect the physical column and must stay untouched. Switching to named arguments is not an option either, since the direction elsewhere is plainly positional.

There are two edge cases in the file. The first is REGDATA__DTR, the one field whose value expression is not null. After the edit it has to keep "GETDATE()" in the second position with false, false for the flags. The second is the fields whose flag pairs differ from the common true, true. IDSITWEB_UID has false, false. IDTEMPL__UID, POSMEDIA_ING and LIVELLO__ING have true, false. With positional arguments an accidental shift is easy to miss, so I'll check that only the last argument disappears on each line. I'll also confirm that the descriptions stay verbatim, since they probably surface as captions.

Beyond this file, I'll search the solution for any remaining six-argument FieldBinding usages, so the normalization doesn't leave stragglers that compile against one overload and not another. I'll also look for anything that reads the sixth value reflectively, which would need adjusting if that value stops being supplied.

For testing, a reflection-based check over TEMP should pin the outcome. For each public field it should read the FieldBinding instance and assert the column name, the value expression, both flags and the description against the expected values. It should include "GETDATE()" on REGDATA__DTR and null elsewhere. It should also assert that the property behind the removed sixth argument is still null, or at its declared default. A companion assertion that the ParentBinding types (PAGN, SITW, TEMP) and PartNumber codes are unchanged will catch any collateral edits.